When a count query in the background worker fails, the completion handler goes on as if it had succeeded. It writes the partly collected counts onto the tip buttons and never tells the user. A failed refresh should show the error message and leave the tip buttons as they were, so misleading zeros are not displayed.

Today BackWork_RunWorkerCompleted hides Loading and ShowText and then copies fields such as int_NotRetrieve onto the tip buttons (NotRetrieve.Num and the rest). It does this whether or not DoWork threw. When a query throws, BackgroundWorker puts the exception in e.Error and still raises this event. Every count not yet reached keeps its earlier field value, which starts at 0, so the buttons show wrong numbers and the failure is silent.

My fix is to check e.Error right after hiding the loading controls, show its message with BaseOp.Msg, and return before any count is copied. I would rather not zero the counts or apply the partial ones, because neither is trustworthy, and keeping what was last shown is the honest result. The loading indicators still have to be hidden on the error path, so that check goes after them. I also need to update the doc comment to match. A test should check that a throwing DoWork leaves the Num values unchanged and shows the message.